The song list for a mode, difficulty and group has no entry for a random pick of that group. Players should be able to choose "random from this group" at the top of any non-empty list. The room should then treat that choice as the whole group, not as a single song.

Right now `a(MusicGroup, GameMode, int)` only collects real songs: all of them, the new ones or the collected ones. The room's slot gets `EntrySubTable`, which just returns `musicId`. That leaves no way to tell the slot "this group" from the list. I'd rather not add a separate list type or flag. Instead I'll put a synthetic `MusicInfo` at index 0 whose `musicId` is `-1 - (int)group`. It is negative, so it can't collide with a real song id, and it stays distinct even for group 0. `EntrySubTable` then returns `musicId` for positive ids and `musicId + 1` otherwise, which is minus the group. `WaitRoomWorld.SwitchRoomSlot` probably already reads a non-positive value as a group, but that still needs a look.

I only add the entry when the list has songs, so an empty group stays empty. Callers that count songs or take index 0 as the first real song need checking. A test should pin down that the entry comes first, is absent for an empty list, and that its `EntrySubTable` equals minus the group.